The progress dialog in the DAvE3GUI namespace drives its progress bar from a System.Timers.Timer. Its Elapsed handler updates the progress bar and calls Close from a thread-pool thread, which is not allowed for WinForms controls. That can throw cross-thread exceptions or behave erratically. The timer ticks need to update the dialog and close it safely on the UI thread.

Right now the setup method creates PrgBarTmr as a System.Timers.Timer with a 100 ms interval and AutoReset on. It wires up PrgBarTmr_Elapsed but never sets SynchronizingObject. So Elapsed fires on a thread-pool thread, and from there the handler touches PrgBar and calls Close. The doc comment even says this openly. WinForms controls must only be used on the thread that created them, so this is the bug.

I could switch to System.Windows.Forms.Timer or wrap the handler body in Invoke. Setting SynchronizingObject to the form is the smallest fix, though. The timer then marshals each Elapsed call onto the UI thread by itself, and the handler and its wiring stay as they are. I also need to rewrite the doc comment so it says the handler runs on the UI thread.

One edge case still needs a look: a tick that is queued after Close, or after the form's handle is gone, might still be delivered. I'd check whether the handler stops or disposes the timer before it closes.

A test should pin down that PrgBar changes and Close both happen on the UI thread without a cross-thread exception.